The tests around packing, unpacking and the ARP step leave gaps. If Data.bin is missing, unpacking fails, but compressing a hex file still goes on to run irazl.exe, which was never extracted. The tests also do not check that a pack whose payload is missing leaves no Data.bin behind. For the ARP failure, they only check the first message and a last octet of "2". The wanted outcome is a compress step that stops cleanly after a failed unpack and leaves the window usable. The ARP sweep should also be pinned exactly.

Today the compress handler in Form2 calls UnPack_BTN_Click and then calls Call_Izari with the chosen file, whether or not the unpack worked. With no Data.bin, Ionic.Zip reports an error, yet the code still tries to start irazl.exe from C:\fwtemp. I am gating that call on whether the unpack succeeded. The tests need to show that nothing runs irazl.exe in that state and that the form carries on. In the unpack test I first delete C:\fwtemp\irazl.exe so a stale copy cannot hide the bug. Then I compress a small hex image and build image.fw with the Python stub instead. I browse to that file and run an update. The messages should end up as exactly four "Ionic.Zip Error!!", and Update_BTN should be enabled again.

In the pack test I delete Data.bin before clicking Pack with the payload gone. A leftover from earlier work could otherwise make the new check fail by accident. The check is that only "File doesn't exist!!" is shown and that no Data.bin exists afterwards.

For the ARP failure I compare the whole message list, not just the first entry, so a duplicate error would show up. I also set g_EthCardip4 to 200 before updating. That probably keeps the sweep from leaning on the card's own last octet. The expectation is that .1 to .21 are tried and IP4_TB then reads "22", one past the last. The arp.txt check stays empty as before. Other forms' tests are moving to a shared relayed-board helper, but this file does not need it.